When the configuration tool saves its XML document back to the original file, any write failure (file read-only, locked, disk full, missing permission) is not handled. On exit, or when switching documents, the user can lose their edits or see a crash instead of a clear message. A failed save should show the reason and, where possible, keep the application and its unsaved changes open.

There are three places where the tool asks whether to keep changes and then calls m_XMLConfig.Save(sConfigDocFileName) with nothing around it. The first is the explicit exit path, just before a flag is cleared so OnApplicationExit won't ask a second time. The second is that exit handler itself, which also sets xmlConfigChanged to false. The third is the path that replaces the current document, which also resets xmlConfigChanged afterwards. If Save throws, the exception escapes. That probably ends in an unhandled-exception dialog or a crash, and on the exit path the user's edits are gone. The fix is not to check the file up front for writability, because that would still race with the actual write and miss cases like a full disk. Wrapping each Save in a try/catch that shows ex.Message with sAppTitle handles every cause the same way.

How to recover depends on where the save happens. In the exit command and in the document-switch path, I return after the message, so the current state and the changed flag stay as they are and the user can fix the problem and try again. In OnApplicationExit the application is already ending, so I can only report the error. There, xmlConfigChanged is reset only when the save succeeds. A test should make the target file read-only and check, for each path, that a message appears, that nothing crashes, and that the edits are kept where a return is possible.